The base class for parsed formula tokens is named IsTypeFunction. That name says nothing about what the class is. It reads like a predicate for checking function types, yet it is the abstract parent that the token classes derive from and that the token-to-list conversion code passes around. It also hosts static helpers for calculation, such as CloseBlock and Whitespace. I want the type to carry a name that plainly says "parsed token", and every use of it across FlexCel.Core to follow. Nothing about behaviour should change. The point is that the formula parsing and evaluation code becomes readable and searchable.

In this file the list-building code walks a parsed formula. Each element it gets from Dashes.IsValueType() or from a cast of FloatProperty.AddFolder() is held as an IsTypeFunction. It then hands that element to ForceSync, which switches on CacheManager, and on to helpers such as EchoMessage, VisitUnary, OpenReadAsync and DoEscapeTest. Each helper down-casts with "as" to a concrete token class and either builds a TToken or falls back to TTokenUnsupported. The code does what it should. The trouble is only the name of the type it is built on, which doesn't describe a token at all. I'm going to rename it to TParsedToken, which fits alongside TToken and the other T-prefixed types.

The alternative is to leave the class alone and add an alias or a thin subclass. I'm rejecting that. Classes such as BooksService derive from this type directly and override members like ForController, TestNoLock and GetCursorPos, whose signatures use the type. A subclass would still leave the old name in every override. A C# using-alias only applies inside the file that declares it, so the old name would still show up everywhere else. A plain rename across the namespace is the only thing that actually gets rid of the confusing name.

The rename isn't confined to this file. A sibling converter has its own GetKeyword, TestClose, ReadSymbol, SetupParser and CollapseLines that take the type as a parameter. The abstract token subclasses need their base clause and override signatures updated. Several calculation files call static members through the class name, among them CloseBlock, Whitespace, Commands2, ForceSync, Populate, RemovePair, Validate and SetFullName, and each of those qualified calls has to change too. The casts, the "as" checks, the "is LoggedEndpoint" test and the switch logic stay exactly as they are. Only the type name moves. Reflection or string-based lookups by type name would slip past the compiler, so I should search for the old name as text as well. Doc comments mentioning it probably need a look too.

The compiler is the main check here. Any reference I miss becomes a build error, not silent drift. Beyond that, the existing formula parsing and evaluation tests should pass unchanged. Round-tripping formulas to token lists and the argument-popping functions in the calc helpers give particular coverage, and they should produce identical results.